On a page that has no background element, "Send to back" and "Move backward" do not put the chosen element behind the others. The first child is treated as a background that must stay first, so an element can never take its place. Both commands should move the element behind the others when no background holds the first position.

Today the BACK case always calls MoveInFrontOf on the parent's first child. A comment there already admits this is wrong. The DOWN case only swaps when index - 1 > 0, so an element at index 1 can never move under index 0. Both rules assume the page's first child is always the background, which the page reserves through RequiredSequenceOrder 0. On a page with no background, index 0 is an ordinary element. That is why it can never be passed, and why a two-element page ignores both commands.

I'll add a small IsBackground helper. It looks the node up in ElementNodeMap and checks for a non-null element whose RequiredSequenceOrder is 0. In BACK, I keep the current placement when the first child is the background and otherwise call MoveToBack. In DOWN, I also allow index 1 to move behind index 0 when that node is not the background. I'm keeping the existing ordering approach because it stays consistent with how the page orders its elements. A test should add a second element to a page without a background and check that MoveElementToBack places it behind the first element. It should then undo and check the order is restored, and finally check that MoveElementBackward alone does the same.